The Stun Grenade's player flash effect is told to use the grenade spell's own network id. Clients that use that id to tell who threw the grenade (for example, to spare the thrower from the flash) get the wrong identity. The effect should identify the caster instead.

Today, after the stun grenade dazes monsters, the server sends RpcPlayEffect with effect type 20903 and packs three values into a Quaternion. x is the radius, y is the flash duration, and z is the spell object's own netIdentity.netId. The flash duration is zero unless friendly fire is on, and it is clamped between 0 and 5. The client handler probably uses z to work out which player threw the grenade. The spell object's netId never matches any player, so that lookup cannot find the caster.

I'll send NetworkcasterIdentity.netId in z instead. I'll also change the comment so z is described as the caster's netId. The receiving side for 20903 still needs a look to confirm it reads z as a player id.

There is a risk with the float cast: very large netIds lose precision as floats, but the current code has the same limit.

A null casterIdentity would throw inside the try and only be logged, which is worth checking. A test should confirm that the thrower is recognised from z when the flash is handled.